In the grid's display column, cells whose value is a scalar type show the wrong content. They bind a fixed string path instead of the column's own property path. Scalar values should display their actual property value, the same way list-typed values already do.

The display style builds a default template bound to `path`, then adds one data trigger per type. Triggers for `listTypes` use `NewTextBlockTemplate(path, StringTable.GetString9())`, so list cells show the bound property. Triggers for `valueTypes` instead pass `StringTable.GetString4()` as the binding path. A scalar cell therefore binds to that fixed path rather than to the column's property and does not show its value. The existing comment even calls this out as a difference from the list and object-list templates. It reads like a mistake, not a deliberate choice.

The fix is to make the scalar trigger bind `path`, like the list trigger. The object-list handling below stays as it is. I also update the comment to say that scalar and list display bind `path`, while object-list display binds the name under `path`. A test should check that a row holding each value type renders the property's own value. It should also check that list and object-list rows keep rendering as they do now.